When the pyre's max HP goes down because of a room state modifier, its current HP is handled wrongly. A pyre already below the new max gets healed up to that max, while a pyre above it keeps HP over its maximum. A loss should only cap current HP at the new max and never heal the pyre.

In AdjustPyreHP, a positive hpDelta adds the same amount to current HP through AdjustTowerHP, which is fine. The loss branch is backwards. It fires when GetTowerHP() is below GetMaxTowerHP() and then adjusts by max minus current. That amount is positive, so a damaged pyre gets healed to full whenever the max drops. Meanwhile a pyre whose current HP is now above the reduced max is skipped and stays over its cap. The comment above the branch describes the same wrong behaviour.

The fix is to flip the comparison to greater-than. Then max minus current is negative and clamps HP down to the max. I keep the existing amount calculation rather than clamping another way. The comment should be rewritten to say a loss only lowers HP to the max and never raises it. When current HP equals the new max, neither branch acts, which is correct. Tests should cover three cases: a loss with HP above the new max clamps to exactly the max, a loss with HP below the max leaves HP unchanged, and a gain still adds hpDelta.